The camera calibrator stops compiling against the current Emgu CV packages. The calls that turn the chessboard, original and undistorted images into bitmaps for the picture boxes no longer resolve. The calibration window should build and show these images again.

In clsCameraCalibratorEmgu, three places turn Emgu images into System.Drawing bitmaps with AsBitmap(): the gray image with drawn chessboard corners going into picOriginal, and the original and undistorted Bgr images going into picOriginal and picUndistorted. With the Emgu CV version the project now references, AsBitmap no longer resolves on Image<TColor, TDepth>. The supported conversion is ToBitmap(), which probably comes from the bitmap extension package, so the project references and using directives probably need a look. I'll swap each call for ToBitmap rather than build my own conversion from the raw data, because ToBitmap is the library's own route.

One thing matters here. AsBitmap might have shared pixel memory, while ToBitmap makes a copy. In the undistort block, image and temp are disposed at the end of their using statements, so a copy is the safer choice for picture boxes that keep their Image after that. The old bitmaps in picture boxes aren't disposed, and I'll leave that as it is. A manual check should confirm that both picture boxes still render after the using block exits.